When saving fails, the error dialog offers Abort, Retry and Ignore, but choosing Retry gives up and reports the save as failed instead of trying again. Abort should be the choice that stops and returns failure, and Retry should attempt the save once more.

The save routine holds dbLock and loops. When an exception is caught, it shows Msg.Show with MsgButtons.AbortRetryIgnore, with Retry as the default result. The switch maps Retry to returning false and Ignore to returning true. Any other result falls out of the switch, and the while(true) loop runs again. That means Abort is the answer that actually retries, which is backwards compared with the button labels. The comment above the loop repeats the same mix-up.

The smallest fix is to change the case that returns false from Retry to Abort and to reword the comment to match. Retry then repeats the loop through the fall-through path, with no extra case needed. Ignore stays as it is and still returns true. Retry is still the default button, so a reflexive Enter now retries rather than giving up. That seems right, though I should check that the SaveErrorMessageIgnoreCancelRetry text describes the buttons the same way.

A test should pin three outcomes: Abort makes the method return false, Ignore makes it return true, and Retry calls the save again so a second attempt can succeed.